The Galve lock log-code processors still use the old door status names: PASSAGE and NORMAL for the mode, and Secured for the alarm state. The door status enums now use Unlocked, Locked and Normal. The processors should write and compare the new names, so the cached door, the client updates and the duplicate-event checks stay consistent with the rest of the system and the code keeps compiling.

The timed passage-mode processor checks whether `door.ModeStatus` is already `DoorModeStatus.PASSAGE` and, if so, drops the entry. Otherwise it writes `PASSAGE` to the door cache through `CacheManager.Door.UpdateProperty` and pushes the same value to clients through `Util.UpdateObject`. Only then does it journal `DoorModePassage` and do its credential cleanup. The mode-status enum now names the passage state `Unlocked`. All three references need to point at that value, and the class summary should say "Unlocked" instead of "PASSAGE". I keep the journal code `JournalLogStateCode.DoorModePassage` as it is, because the journal vocabulary is a separate enum and stays untouched.

The sibling processors need the same rename. Panic-end and mode-normal now compare against and set `Locked` where they used `NORMAL`. Door open, door close and RxHeld now use `DoorAlarmStateStatus.Normal` where they used `Secured`. Each place has to change consistently: if a duplicate check kept an old name while the write used the new one, the processor would either stop compiling or stop recognising repeated events. Other places that probably still use the old names, such as client display code or persisted values, still need a look. Tests should pin down that a passage entry sets `Unlocked` on both the cache and the client, and that a second passage entry for an already `Unlocked` door is skipped without a new journal entry.